The report condition screens set the length limits of their code boxes from the system's digit-count settings for department, customer, delivery-address and staff codes. Each screen currently has to cast these settings to int wherever it uses them, so every screen repeats the same conversion. This is noisy, easy to get wrong, and hides the fact that these values are plain lengths. The digit counts should be usable directly as integer lengths on every report screen. The limits the boxes enforce must stay exactly as they are now.

This screen's initialisation sets several code boxes from the digit counts in SysInfo. RangeCodeSetUriageTantoBumon and RangeCodeSetJuchuTantoBumon take LimitLength from BumonKeta and MaxCodeLength from BumonKeta plus two. The twelve CodeSetKobetsu boxes take TokuisakiKeta, and the twelve CodeSetChokusoKobetsu boxes take ChokusosakiKeta. Every one of these reads goes through an explicit (int) cast. The cast is what I want to get rid of.

The casts exist because these SysInfo properties are probably not typed as int today. They are likely a narrower or wider numeric type that came from the settings storage, so each consumer has to convert. The real fix is to expose the digit counts as int where SysInfo defines them, and that property change is part of the same piece of work. Once that is done, the casts here are redundant noise and should go. Keeping them would leave a misleading hint that a conversion is still happening.

Another option is to leave the property type alone and add int-returning wrapper properties or a helper on the controller. I would rather not. It doubles the surface of SysInfo, and every screen would still need editing to call the new name. Changing the existing property keeps the call sites the same name with the cast dropped. This one change covers all the report screens in the same way: the ones for H4600, H7300, H4400, S6300 and H4C00 make the same assignments with casts. I need to search the whole client for any remaining (int) casts on BumonKeta, TokuisakiKeta, ChokusosakiKeta and TantosyaKeta. If one is left behind, it will still compile, but it leaves the inconsistency in place. Any code that depended on the old type, such as arithmetic, comparisons or serialisation of SysInfo, also needs a look.

Behaviour must not change. For the department boxes, the comment says the box accepts the configured digits plus two characters while LimitLength keeps the configured count. With a four-digit setting, that means six characters. With int operands, BumonKeta + 2 is int arithmetic, which is the same result the cast produced. Even if the old type was a small integer, the addition promoted to int already, so nothing shifts. If the old type was wider, the cast could have truncated a value, but digit counts are small. If the settings loader can yield values outside int range, the narrowing should happen once, where SysInfo is filled, not on every screen.

The comment around the twelve customer boxes says all twelve are set the same way. I will keep that symmetry and change all twelve of each group together, so no single box is left with a cast. The IME mode assignments that follow stay untouched. The calendar and JucNo range settings around them also stay untouched.

A test should open this screen with known digit counts, for example four for department and some values for customer and delivery address. It should then assert that both department range boxes have LimitLength equal to the configured count and MaxCodeLength equal to that count plus two. It should also assert that all twelve CodeSetKobetsu and all twelve CodeSetChokusoKobetsu boxes carry the customer and delivery-address counts. Running the same check across the other report screens would catch any mismatch introduced by the type change.